The drive folder picker in the drive file configuration still uses the old names for the "folders only" explorer filter and the forward-slash separator constant. The rest of the codebase is moving to shared, clearer names for these. This screen should use the same vocabulary so it keeps compiling and stays consistent. Browsing, picking and trailing-slash behaviour must stay exactly as they are.

In SelectionneFichierExecute, I open an ExplorateurDriveVM with the filter that shows only folders, rooted at a MyPath built from the drive type and the UNIX-like separator. That separator is read from Constante.C_SequenceSeparateurUNIXLike. After the dialog returns, the same constant goes to InsureSeparatorFinal in two places. One is the folder taken from a file path. The other is a folder picked directly. Both get a trailing forward slash before AffecterChemin runs. Nothing is wrong with that behaviour. The need is naming: the filter enum member becomes DossiersUniquement, and the slash comes from PathHelper.Slash instead of the Constante entry.

I'm only swapping these identifiers. The control flow, the cancel path and the empty file name for a plain folder stay the same. I'm not adding a local alias or a separate constant here. Other callers are probably moving to PathHelper.Slash too, and one shared source for the separator avoids drift. I still need to check that PathHelper.Slash has the same type and value as the old constant, probably a one-character "/" string. InsureSeparatorFinal's overloads could otherwise resolve differently. A test should check that picking a file yields a folder ending in "/" plus the file name, and that picking a folder yields a folder ending in "/" with an empty file name.